On restart, the server spool manager puts jobs stored in the Unknown state back into the server queue, but they keep that state. Such jobs should be restored as Pending, so they carry a real pending state and continue like any other pending job. The Ipps sender call also has to match the renamed parameters of the sender-params factory.

Right now the restore loop in ServerSpoolManager lets JobState.Unknown fall through into the same branch as Pending and ReadyToSendToPrintServer. All three go to EnqueueServerJob as they are, so an Unknown job re-enters the queue still marked Unknown. Whatever later checks the state probably has no case for it. I want Unknown to get its own case that sets job.State to JobState.Pending before enqueueing. Pending and ReadyToSendToPrintServer keep their current behaviour. I am only setting the state in memory here. Whether the new state should also be saved through _jobStorage needs a look at how the queue persists state. The comment above the Unknown case inside the switch needs rewording to match. A test should restore a stored Unknown job and check that it reaches the queue as Pending, while a stored ReadyToSendToPrintServer job keeps its state.

A separate need in the same file: the _senderParamsFactory.Ipps signature has been renamed in shared code, host became address and userName became username. The named arguments at the call site must follow those names or the project will not build. The values passed stay the same.